The IceRink action enum has a SKIP member that is only an alias sharing SKATE's value, so the skating state's checks read as a different action than they mean. Remove the alias and make the skate checks name the skate action directly, keeping behaviour unchanged.

In the IceRink character state, the entry routine starts _RoutineSkate when m_Param.action equals IceRink.Action.SKIP, and a later method returns 0 under the same check. SKIP is declared as SKATE's alias, so both checks already fire for skating. The name suggests a separate "skip" action, which hides what the branch really does. I'll drop SKIP from the enum and compare against SKATE in both places. I won't keep the alias marked deprecated: it adds nothing, and holding onto it only keeps the misleading name around.

Since the values match, the compiled comparisons are identical and PANIC handling stays as it is. Every other reference to Action.SKIP needs a search and a switch to SKATE, or the build breaks. Nothing here shows serialized data holding a SKIP name, but that is worth a check. A test should confirm a SKATE param still runs the skate routine and the 0-return path, and that PANIC still does not.